In the property (patrimônio imóvel) report, each detail row shows a set of check boxes drawn as labels that get an "X". When several properties print one after another, a box ticked for an earlier property stays ticked on later rows that should leave it blank. This applies to document type, title issuer, water and energy bills, third-party name, situation, averbação, occupation type and IPTU boxes. Each row must show only the marks that belong to its own property. Otherwise the printed report gives wrong information about each property.

Detail_BeforePrint runs before each detail row is rendered and sets the Text of the check-box labels from the current patrimonioImovel. Only lblPossuiAtoDeclaratorio is written both ways, as "X" or as an empty string, through its ternary. The document comment says plainly that every other label here is only ever set to "X" and never cleared. The detail section reuses the same label controls for every row, so a label keeps whatever text the last row left in it. Once a row ticks, say, lblTipoDocumentoRecibo, every later row also shows that tick unless something resets it. The switch on TipoDocumento makes this worse. A value with no case sets none of the document-type labels, so that row inherits the previous row's document mark in full.

One fix the code itself suggests is to copy the lblPossuiAtoDeclaratorio pattern and give every label its own ternary, or to add clearing branches to each switch. That means touching every case and every yes/no pair, and it is easy to miss one. A switch would also need each case to blank all its sibling labels. I would rather clear every box once at the top of the group, just before the TipoDocumento switch, and leave the existing "set to X" logic as it is. After that, whatever the later code marks is the only mark on the row. Unhandled enum values then print as blank, which matches what the comment already says ("sets none of these labels").

I will write the reset as one chained assignment to "". It covers the twenty lblTipoDocumento* labels and lblTituloEmissorUniao/Estado/Municipio. It also covers the Sim/Nao pairs for ContaAgua, ContaEnergia, ImovelEmNomeTerceiros, Averbado, NotificacaoIPTU and IsentoIPTU. The remaining labels are the lblSituacao* labels and the lblTipoOcupacao* labels. lblPossuiAtoDeclaratorio stays out of the list, since its ternary already handles both states. The method's summary comment and the comment above the switch need updating so they say that every box is cleared first and no earlier mark carries over.

What has to be checked carefully is completeness. I need to read the rest of Detail_BeforePrint and confirm that every label it can set to "X" appears in the clearing list. I also need to confirm that no name in the list is misspelled against the designer fields, lblTipoDocumentoUsocapiao for example. A label missing from the list would quietly keep the old bug for that one box. I should also confirm the reset runs before any code that marks these labels. The ones handled further down the method, the situation, occupation and IPTU labels, all come later, so clearing them at this point is fine.

Edge cases: nullable booleans on the model that are null should leave both Sim and Nao blank. Before, such a row showed whatever the previous row had, and now it shows nothing, which is the honest output. The first row of the report behaves as before, because the labels start empty in any case.

A test should render at least two consecutive rows with different values. The first row should tick a document type, a situation, an occupation and a "Sim" answer. The second row should have different or null values. The test then checks that the second row shows only its own marks. Another case is a row whose TipoDocumento has no matching case following a row that had one, and it must show no document-type box ticked.